Several variables in the player update code have names that say the wrong thing, which makes the camera, flare and lap-timing logic hard to follow. The camera height is called `deltaDelta`. The two follow rates are called `deltaTarget` and `deltaPos`, and the one named "target" actually drives the camera position. A lap's time is stored in `bestLap` even when it is not the best lap. Related timers and helpers elsewhere have similar vague names or typos. I want names that say what each value is, with gameplay behaviour left exactly the same.

In the camera update, `deltaDelta` is 2.5 and becomes the Z of `targetCamPos`, so it is the camera height. `deltaTarget` scales how fast `camPos` closes on `targetCamPos`. `deltaPos` scales how fast `target` closes on `targetTemp`. So "target" and "pos" point the wrong way round. The comments next to them already explain the exponential follow and the pre-race drop to 2, but the names contradict those comments. I'll rename them `camHeight`, `camFollowRate` and `targetFollowRate`. The values and the ternary on `InPartyHumanPlayers.Length` stay as they are: 10 for one human, 15 otherwise, and 2 for both rates in `GameState.PreRace`.

In the Flare case, `missileCheck` is the index returned by `bullets.FindClosest`, and `tempBullet` is the bullet at that index, used only as the aim point for `PooMath.AngleTo`. `closestIndex` and `closestBullet` describe them better. The `> -1` check and the fallback branch stay the same. In the time-trial lap code, `bestLap` is built from the lap that just finished. It always goes into slot 1 (last lap) and only replaces slot 0 when it is faster, so calling it `bestLap` suggests the wrong thing, especially in `LapTimes[0] > bestLap`. `thisLap` makes the comparison with the stored best read correctly. The ghost check `data.LapTime > thisLap` and the `SetHint(ControlHint.NewRecord)` path keep their logic.

I'm renaming rather than only adding comments because the comments are already there and the names keep working against them. Wrapping these values in named constants or fields would be a bigger change than the problem needs. They are locals, each used within a single method, so plain local renames keep the change mechanical and easy to review. I'm not touching any arithmetic, even where a line looks odd. This pass is about readability only.

The same confusion is in neighbouring code, so I'll fix it in the same pass. The ghost data's `stepCount` is really elapsed playback seconds, so it becomes `playbackTime`. Its own `deltaDelta` is the fraction between two recorded frames, so it becomes `frameFraction`. The collision object's `touchCount` counts time since the last bump sound and is reset by the 0.5 second check, so it becomes `timeSinceBump`. The model's `colourCount` times the colour fade, so it becomes `colourChangeTime`. The shader's `positionParam` is bound to "WorldViewProj", so it becomes `worldViewProjParam`. `DoVisbility` is a misspelling and becomes `DoVisibility`.

Several of these are public: `stepCount`, `touchCount`, `colourCount` and the `DoVisbility` method. Every reference outside their own files has to be updated, including callers of `DoVisibility` and any code that reads or sets these fields on other objects. I'll search the whole solution for each old name before building. I also need to check whether any of these fields are serialised by name, for example in saved ghost data. Probably only `LapTime` and `LapData` are persisted, but I want to confirm that before renaming `stepCount`.

Since nothing should behave differently, the key check is that the project compiles with no leftover references. A time-trial run should then give the same results as before. That means the first lap fills both slots, a slower lap updates only slot 1, and a lap faster than the stored ghost triggers the new-record hint. Ghost playback should blend between the same frames. The camera should follow at the same rates in single player, split screen and pre-race. Flares should still aim at the closest bullet when one exists. Any existing tests that touch these fields by name will need their references updated too.